The boss's patrol visits its points out of order. After each stop it jumps three points ahead, so with some point counts it never reaches certain points at all. It can also skip several points during a single wait. The boss should wait two seconds at each point, then walk to the next one in order and wrap back to the first, so every patrol point gets visited.

In MovBoss, the branch that runs once the boss reaches its point sets IsMoving to false and calls Invoke("MoveToNextPoint", 2f). It does this on every frame the boss stays there, so several MoveToNextPoint calls can land in one wait, and each one advances the index. MoveToNextPoint also adds 3 modulo patrolPoints.Length. With 5 points that gives 0, 3, 1, 4, 2. When the count is a multiple of 3, only some points are ever reached. Those are the two causes.

My fix is to queue the call only when IsInvoking("MoveToNextPoint") is false, and to step by 1 modulo the length. I could instead move the Invoke into the frame where IsMoving changes, but the guard is local and easy to read. The class summary and comments should describe the new order. A test should check that with 3 points the boss visits 0, 1, 2, 0, with one advance per two-second wait. A single point probably just keeps returning index 0, which is worth checking.